The sales-slip form no longer builds. The shared slip, customer and goods entity classes now use the Chinese property names that match the database columns, such as 销售票ID, 顾客ID, 商品ID, 票号 and 备注. This form still reads and writes the old English-style names like fID, fMemo and fPiaoHao, which no longer exist. The form should be updated to use the new names without any change in what it loads, prices or saves. Other screens are being brought in line the same way, and this form should match them.

The form still talks to the entity classes through the old property names. When it opens with a slip, it loads the rows by oPiaoOut.fID. When pricing a line, it looks up the customer price using oGoods.fID and, if a customer is set, _oCustomer.fID. SavePiaoSoldalix checks and rereads the slip through fID. The header-filling code writes fDate, fMemo, fYeWuYuan, fOperator, fCustomID, fOrderID, ft总金额, fStatus, fPiaoHao and fLibID. After saving, it reads fID and fPiaoHao back. With the entity classes moving to database-column names, every one of these accesses breaks the build.

The fix is to move each access to its new name with the same meaning. That gives 销售票ID for the slip id, 商品ID for the goods id and 顾客ID for the customer id. The date goes to 日期, the memo to 备注, the salesman to 业务员 and the operator to 操作员. The order id becomes 订单票ID, the status 票状态, the slip number 票号 and the warehouse 仓库ID. The sales total ft总金额 maps to 销售金额, because other screens already fill that property from the summed sale amounts. This screen assigns it sumOutJinE, which is the same kind of figure. I can confirm the slip-side names against other screens that already use them. I still need to check 业务员, 订单票ID and 仓库ID, and the goods class's 商品ID, against the class definitions.

I could add compatibility aliases under the old names on the entity classes, so this form stays untouched. I'd rather not. Other screens are being moved to the Chinese names directly, and aliases would leave two names for every field and let the inconsistency linger. Editing call sites keeps one vocabulary across the project.

Some members keep their names: ft总数量, ft总税额, ft无税金额 and fSourceLibID. I'll leave them alone, but I need to confirm they still exist on o_Piao_Out after the rename, or the build will still fail here. The logic around them does not change. 票状态 is still "新增" when lb_状态 is empty and "编辑" otherwise. ft无税金额 is still sumOutJinE minus sumInJinE. In chain mode with a nonzero LimitLibID, 仓库ID takes the limit warehouse and fSourceLibID is not touched. Otherwise both take the combo box value. A null customer still gives a customer id of 0. The memo is still set to "" first and then overwritten by txt_备注, so the comment about the empty value never reaching the save still holds. It just names the old property.

Persistence is the part that needs care. The DAO probably maps by property name, so the save, the ReadOnePiaoByPiaoID reread and the later display of 票号 in txt_单号 all depend on the new names lining up with the columns. Saving takes the id through 销售票ID, so if the save doesn't set that property, the reread will fail. The form would then keep the in-memory copy, and txt_单号 would show the empty 票号. I want to check that the DAO fills 销售票ID on insert.

For testing, the first check is a clean build. Beyond that, I want a save-and-reread round trip for a new slip. It should confirm that the assigned 票号 appears in txt_单号, that the form switches to edit and updates the same slip on the next save, and that the stored sales total, date, memo, salesman, operator and customer id match what was entered. I'd also cover a save with no customer, which should store 0. Saves in and out of chain mode should show which warehouse ends up in 仓库ID. Price lookup should still find customer-specific prices, keyed by customer and goods id.